The chat command enum carries a block of alias names: CreateArtifact, Update, NavigateToReference and others, each equal to a canonical member. The aliases are being dropped so that every command has one name. Callers still using an alias, such as CreateArtifact in the context-dependent object creation flow, must use the canonical name so the code keeps building and means the same thing.

In CreateArtifact, when a context-dependent object view is opened, the flow builds a FAQBotInstruction. It sets InitialIntent to ChatItemBase.Commands.CreateArtifact, which is only an alias for Commands.Create. Once the alias block goes away, that reference no longer compiles. Switching to Commands.Create keeps the value identical, so the instruction behaves exactly as before. I could keep the alias around for this caller, but having two names for one value is what we are trying to remove, so I use the canonical name everywhere instead.

Other callers need the same treatment. The switch statements on response.Command use Update, NavigateToReference, NavigateToView, NavigateToCustomReport, NavigateToGuidedNavigationView, CreateNewObject and ExecuteWorkflow. The XML writer compares against None. Any remaining use of an alias probably still needs a search across the project. A test should check that the instruction's InitialIntent is Commands.Create, and that a serialized "Command" attribute written by Enum.GetName still reads back to the same value.